The boundary and point helpers for 2D surfaces (getting a surface's vertices or curves, building a surface from a point list, point-in-surface tests, closest point, segment-crosses-boundary) can only be called as static utility calls with the object passed as the first argument. This makes geometry code verbose and awkward to chain. I want these helpers to be callable directly on the BoundarySurface2d, Point2d or List<Point2d> value, like the other geometry helpers in the algorithm namespace. Existing static calls must keep compiling and behaving exactly as they do now.

Right now GetVertices, GetBoundarySurface2dCurves, SetBoundarySurface2d, both IsPointInsideSurface overloads, GetClosestPoint and CrossBoundary are plain public static methods. Callers write things like IsPointInsideSurface(pt, surface) or GetVertices(surface, true). The bodies are fine. The only problem is how they are called, so I do not want to touch any logic.

The simplest route is to mark the first parameter of each helper with `this` so it becomes an extension method. Another option is a wrapper type around BoundarySurface2d. That would mean new allocations and a parallel API for one fixed set of callers, and extension methods give the same call syntax for free. Extension methods only work inside a non-generic, top-level static class, so I still need to check that the class declaration here is static. I am making the same move on IDBGeometryUtils, which is not static yet, and on Point2dsToSegment2ds and the Segment3d IsEqual. The whole algorithm layer should read the same way.

The receiver for each method follows from what the method is about. For GetVertices, GetBoundarySurface2dCurves and CrossBoundary the receiver is the surface. For SetBoundarySurface2d it is the point list. For the IsPointInsideSurface pair and GetClosestPoint it is the point. GetClosestPoint still works with an out parameter after the receiver. Both IsPointInsideSurface overloads become extensions together, so overload resolution between the two-argument form and the tolerance form stays as it is.

There are some edge cases. Putting an extension on List<Point2d> means SetBoundarySurface2d shows up on every point list wherever the namespace is imported. That is acceptable, but the name is not very clear as a list method. Extension calls also go through on a null receiver, exactly like the static calls did, so null handling does not change. The bigger risk is ambiguity. If another static class in FENBEVO.IDBAlgorithm already has an extension with the same name and receiver type, for example another GetVertices on BoundarySurface2d, instance-style calls would stop compiling. I need to search for that. The GetVertices(GraphicElement) in IDBGeometryUtils takes a different type and is not an extension, so it should not clash. Call sites that want the new syntax need the FENBEVO.IDBAlgorithm namespace in scope. One consumer is probably also picking up FENBEVO.GeomAlgoWrapper for the geometry types it now uses directly.

A test should call each helper both ways, statically and as an extension, and assert identical results. That includes both IsPointInsideSurface overloads on points inside, on the edge and outside a surface with a hole, and the dMin out value from GetClosestPoint. A build of the full solution is the real check that no existing static call site or extension lookup became ambiguous.